When the win screen closes, the share button's attention animation is triggered again, so it replays while the panel is closing. The share animation should start only when the win screen opens and stay stopped while it closes.

SwitchWin currently enables the panel's Animator and sets either the "open" or "close" trigger. It then sets "startShare" on the share button's Animator unconditionally. When state is false, the early branch stops the share animation, but the same call then fires "startShare" again, which undoes that stop. The doc comment even says the animation restarts "on each call", and that describes the bug. The cleanest fix is to guard the "startShare" trigger with state, so it fires only on opening. The close branch can then stop the animation and leave it stopped. I will also reword the summary to say it restarts on opening. I am not reordering the whole method, because the panel trigger logic is already correct.

One edge case is an Animator trigger left pending from a previous open. I should probably check that the stop branch clears or resets it. A test should open and then close the panel. It should assert that "startShare" is set after opening and not set after closing, and that reopening restarts the animation.